When a PDF report is printed from the stored-data viewer with the data and statistics sections ticked, those sections do not show what the viewer is displaying. The report should print the table of the page currently shown, with its header and rows, and the statistics of the measures (max, min, avg, stddev, mkt) as they appear in the viewer. This matters because the printed document has to match what the user selected and saw, down to the chosen period and device.

TableHeader's report builds its data and statistics sections from files it reads, and nothing on the viewer side writes those files from what FormViewSQL shows. So I want FormViewSQL to write them into a given folder: data.csv from the DataTable of the selected tab in dset, and stat.txt from dataGridView_Statistics. DocumentPdf's Conferma can then find the open viewer and call this before ManipulatePdf. Handing the report a separate query path instead would risk drifting from the chosen period and device. Writing the files the report already reads keeps TableHeader unchanged.

The format has to suit the reader's tokenizer. Each field is followed by ";". An empty field becomes a single space, so a blank cell doesn't collapse and shift the columns. The statistics file starts with a header row: a blank first field, then max, min, avg, stddev, mkt. Each statistics row is named from the row header plus cell 3, probably the unit. Cells 4 through 8 follow, taken as FormattedValue so the numbers print as the grid shows them. The grid's new-row placeholder must be skipped. If SelectedIndex is out of range for dset.Tables, data.csv is still written, just empty, so no stale file from an earlier run gets picked up. The folder is created first.

A test should load data, restrict the period so some rows are excluded, read a device, and print only the data and statistics sections. It should then assert that the PDF contains the measure name, the values inside the period, and the "max" and "stddev" labels. It should also assert that a value outside the period is absent, and pin the page count.